LSS frames on CAN ids 0x7E4 and 0x7E5 are not decoded. Normal eight-byte LSS frames never reach the LSS decoder. When a frame is decoded, requests and responses are labelled the wrong way round. LSS traffic should show up and be labelled correctly.

Right now the dispatcher sends a frame to LSSCommand only when its id is 0x7E5 or 0x7E4 and its Dlc equals 7. LSS frames always carry eight data bytes, so real traffic never matches and falls through to whatever handles it next. Inside LSSCommand the labels are swapped. Id 0x7E4 is called "LSS request" and 0x7E5 is called "LSS responce". In CANopen LSS the master requests on 0x7E5 and the slaves answer on 0x7E4.

The fix is to require a length of 8 and swap which id gets which label. I'll also fix the comment so it states the direction. I'm keeping the exact length match rather than accepting any length. A frame on these ids with a different length isn't valid LSS and should not be decoded as a command. The misspelled "responce" string is left as it is, since something may compare against it; that probably still needs a look. A test should check that an 8-byte frame on 0x7E5 decodes as a request and on 0x7E4 as a response. It should also check that a 7-byte frame on either id is not routed to LSSCommand.